The game over screen and the views it hosts (the rank panel, story progress, and the upgrade and ship upgrade views) do not build. Their setters and child-lookup properties are declared as overriding members that no base class provides, so the compiler rejects them. We want these views to compile and behave exactly as before: same lookups by child name, same bonus and progress logic. That way the game over screen can be built and shown, even while it only has blank placeholder art, and the views remain open to specialization.

Right now RankView, StoryProgressView, UpgradeView, UpgradeShipView and GameOverScreen mark members like SetBonus, SetPrct, SetMetaUpgrade, lvlBar, coinAnim, scoreTxt, hasFinishedAnim and the panel button getters as override. None of them are inherited from ObjectView or SK_Screen, so each one has nothing to override and the build fails. The bodies are fine. Each child getter just fetches a named child of visual, panel or coinAnim and casts it, SetBonus stores _bonus, and hasFinishedAnim is true once _bonus is zero or below.

I'll change the modifier to virtual in each of these classes and leave every body as it is. One alternative is to declare all these members on ObjectView or SK_Screen so the overrides become legal. That would push view-specific names such as coinAnim, boat or buyBtn into shared base classes where they mean nothing. Dropping the modifier entirely would also compile, but virtual keeps subclasses free to specialize a getter or setter. One thing still needs a look: whether a base class already declares any member with one of these names. If one does, marking it virtual in the derived class would hide it with a warning rather than override it, and that case should keep override.

The same pattern probably shows up in other views, so I'll check the rest of the project for members marked override that have no base declaration. The placeholder game over art has to expose every child name these getters ask for, including lvlBar's bar and barEdge, coinAnim's allCoins, and progressMc's boat and progressTxt. Otherwise the as-casts quietly return null. A test should build the screen on that placeholder and check that each getter returns a non-null child. It should also check that hasFinishedAnim is false after SetBonus with a positive value and true for zero, and that StoryProgressView.hasFinished only turns true once the smoothed percentage reaches the target.